Once a player has played past level 10, opening the level selection menu fails because the saved progress count runs past the last level button. The menu should open normally with every button unlocked, the final one highlighted and Infinity available. Progressive levels beyond ten should also count down and award their time bonus.

The level selection controller reads levelsPlayed and walks lockBtn and lvlNum from index 1 up to levelsPlayed. It then sets the highlight sprite on lockBtn[levelsPlayed]. Its comment assumes the arrays hold levelsPlayed + 1 entries, and that stops being true once progress goes past the last button. The arrays appear to end at index 10, so a count of 11 indexes past the end. I will clamp to lockBtn.Length - 1 and use that one bound for both the unlock loop and the highlight. This keeps all buttons unlocked and highlights the last one. I prefer that to clamping the saved preference, because the stored count probably still matters elsewhere.

The menu test needs a case where played is 11. Its highlight assertion has to clamp the same way with Math.Min(played, 10), and level 11 should still load. Separately, StartProgressiveLevel only spawns the player. So I will also set the level-complete flag and start EnableTimer there. A mission test for levels 11 and 12 should check the tallied time bonus, the totals and the saved prefs.